When the enzyme is configured as fully specific (for example "EnzymeParam=Trypsin (FullySpecific)"), the MS Amanda search still behaves as if only one peptide end has to match a cleavage site. Candidates that are merely semi-specific get scored and reported. A fully specific setting should yield only peptides cleaved at proper sites. The search test should also cover this setting.

In the MS Amanda search node, the mapping from `enzymeParam.CleavageSpecificity` to MS Amanda's enzyme specificity sends `CleavageSpecificity.FullySpecific` to `CLEAVAGE_SPECIFICITY.SEMI`. That looks like a copy slip from the neighbouring semi-specific branch. It widens the candidate space, which costs search time and can pull semi-tryptic hits into the results. The fix is to map that branch to `CLEAVAGE_SPECIFICITY.FULL`. I won't touch the other branches. The unspecific case in particular relies on an empty cleavage-site string.

The existing search test only runs with no arguments. I'll turn it into a theory and add a second case that passes "EnzymeParam=Trypsin (FullySpecific)". Both cases keep the current checks: each spectrum's own peptide comes out at rank one with its protein, decoys score lower, and the persisted target count equals the PSM table's. I'll also require every PSM in `AllPsms`, target and decoy alike, to end in K or R. That assumes the default run is probably trypsin too, or at least that its test data satisfies this. Protein C-terminal peptides would break that rule, so I need to check that the test data has none among the candidates.